When a burst analysis fails, the error code reported by the demodulation engine is fetched and then dropped. The public error property always returns its initial value, so callers cannot tell why a run failed. Separately, several output and input variables in the variable table start with default values whose types do not match what they hold after a real run. Integer zeros stand in for floating-point results, and plain integers stand in for spectrum arrays. A caller reading these before the first successful run gets the wrong type. The error code should be kept and exposed, and the defaults should match their real types.

Today the failure branch of the burst analysis calls BebopInterface.reportError() and stores the result in a local errCode that nothing reads. It then sets burstAnalysisFailed, which blocks the result copy. The property getter returns m_error, and its comment says plainly that the field is never assigned, so it always yields the field's initial value. The engine's diagnosis is therefore lost at the one point where it matters.

The simplest fix is to assign the reportError() result straight to m_error in that branch, so the property reports the code from the last failed run. The getter comment then needs to say that instead of warning that the field is never set. I considered keeping the local and copying it across, but there is no reason for the extra variable. I also considered clearing m_error at the start of each run or on success. Nothing in this code path asks for that, and changing the semantics beyond "code from the last failed run" could surprise callers. I'll keep the wording of the comment to exactly that meaning. One thing I should confirm is that m_error's type accepts what reportError() returns. The old code stored it in an int, so an int field is probably what m_error is.

The second problem is in the variable table initialisation. Many output entries are seeded with the integer literal 0 even though the engine produces floating-point values for them: IQ gain imbalance, quadrature skew, droop rate, frequency, magnitude and phase offsets, rho, RMS phase error, timing estimation offset and total frequency estimation. These are boxed as objects, so a consumer that casts the value to double or float throws before a successful run has overwritten it. The fix is to seed each entry with a literal of its real type. The IQ imbalance and skew entries become float (0.0f) and the symbol metrics become double (0.0). SyncTimingAdjust on the input side likewise becomes 0.0f.

The magnitude and phase noise spectrum entries are arrays, not scalars. Their defaults change to initArraySegF, which is probably the float array segment placeholder already used for similar array outputs elsewhere in this initialisation. I need to check that it is declared and in scope at that point.

I will leave SymbolEVMPointsPerDecision and UsedBurstOffsetInSamples as integer 0, because those look like genuine counts. The float-versus-double choice for each entry has to match what the result copy writes and what readers cast to. I should still check the copy-out code for each name, since picking double where the engine writes float only moves the cast failure from before the first run to after it. MAryModemPhaseOffset already uses 0.0 and stays as is.

A test should force a failing run, for example with insufficient input, and assert that the error property then equals what the engine reported and is no longer the initial value. A second test should read each changed variable straight after construction and cast it to its expected type (float, double, or the float array segment) without an exception. Ideally that test also checks that the type stays the same after a successful run.